The on-site construction toggle handler compares the toggle state against a local boolean that is always true, and it repeats an assignment of a counter. This adds noise without changing behaviour. Simplify the handler so its branches read clearly, with behaviour unchanged.

In OnClick, the method sets a local isTrue to true and never changes it. It then branches on togVal == isTrue and togVal != isTrue. Both reduce to testing togVal directly, so I can drop the local and write if (togVal) and if (!togVal). In the true branch, amt is declared as 0 and then set to 0 again on the next line. That second assignment does nothing, so it goes. The rest stays as it is: the polling loop that waits while optionList.optionList.Count <= 20, the removeSqAmount and addSqAmount messages, and the size read from controller.sqft.

I keep the two separate if blocks rather than folding them into if/else, to keep the edit small and obviously behaviour-preserving. togVal is set once, before the wait loop, and I don't see anything in this method reassigning it between the two branches. Still, other code might write it while the coroutine is waiting, so I won't restructure. A test should check that toggling on and toggling off leave the same on-site line items in the option list as before.